The search category sticks on the last remote value: after the remote device button is unchecked, searches still use the PC or mobile category instead of going back to local. A refresh whose top two results are unchanged also skips the list update even when the result set no longer fills the best-items panel. Both lead to stale results and should follow the current state.

ChangeCategory returns early when RbRemoteDevice is unchecked or indeterminate, leaving Category at whatever 2 or 3 it was last set to. The constructor's 1 is never restored. Setting Category to 1 in that early-return branch fixes this, and it matches how the plugin side now resets to SearchDeviceType.LOCAL. A null IsChecked still counts as unchecked, so it also resets to 1. The Tag unbox path is unchanged.

The update method computes the top BEST_ITEMS_COUNT items by Score and returns before clearing the list if they match the current ones. The guard is bestItem1.Count > 1, and because of Take that is also true when updateItems holds exactly BEST_ITEMS_COUNT entries. In that case the early return probably keeps a panel layout that should change. I am tying the guard to updateItems.Count() > BEST_ITEMS_COUNT, so the shortcut only applies when the result set is still big enough to show the panel. Count() may enumerate updateItems a second time, which seems acceptable here. Tests should cover three things: unchecking the remote button resets Category to 1; exactly BEST_ITEMS_COUNT unchanged items no longer short-circuit; and more than that still keeps the current selection.